When I add a new web footer item of type Image while another item is selected and pick its picture, the picture is not saved correctly. It should end up in the new item's row when I press Save, and the selected item must keep its own data.

Right now frmWebFooterItem always passes m_SelectedID to the image editor, even in insert mode. frmWebFooterImage then looks up the tWebFooterItems row with that ID, writes the bytes into its sData and calls SubmitChanges. So a picture chosen for a new item goes into the selected item's row. Its comment also says an unknown ID leaves oitem as Nothing, so the assignment throws, the error is shown and False comes back.

I'll have the caller pass 0 as _FooterItemID when m_bInsertMode is set. In the editor, I'll write sData only when a row is found. The bytes still go into _sData either way, so the caller picks them up through m_sData, and I expect Save to store them with the new row. That Save path probably needs a check. A test should add a new Image item with another item selected, save, and assert that the new row holds the picture and the selected row's data is unchanged.